Curves need to be grouped by the plane they lie in, so that coplanar curves end up together and can be processed as one set per plane. Today there is no utility to do this. The grouping should collect curves sharing a plane into a single collection, and refuse inputs that cannot be placed.

The utility class has static helpers that return a ResultStatus, such as getParameterByName, but nothing groups curves by plane. I will key an RrxMap by an RrxPlane built from the supplied normal and the curve's start point, GetEndPoint(0). Each key holds a CurveArray, created on first use and appended to afterwards. Keying on RrxPlane, and not on the raw normal, means parallel but distinct planes stay apart. This only groups curves correctly if two RrxPlane instances for the same plane compare equal inside the map. That probably depends on the map's comparison and on RrxPlane's equality using the normalized normal and d, and it needs a look. The RrxPlane set(normal, origin) now normalizes the normal, which helps.

For edge cases, a null curve or map returns kInvalidInput. A null normal returns kNullReference, and the curve is not filed, because the plane cannot be determined without it. I take the normal from the caller and do not derive it from the curve, since a straight line has no plane of its own. Tests should check that two coplanar curves with differently scaled normals share one CurveArray, that curves on parallel offset planes get separate entries, and that each null input gives its status code and leaves the map untouched.